On the mortgage calculator, the default 组合贷款 case (300万 商业 plus 100万 公积金, 30年, 基准利率) does not show 4.9 and 3.25 in the rate entries. Its result is therefore wrong. After loading, the 基准利率 preselection should fill both rate fields from the 30-year tier so the default calculation is correct.

Today the load method assigns mortage_list from the result and then handles result.discounts, which preselects 基准利率. Only at the very end, outside the network-check branch, does it call BusinessRateChange and PublicRateChange with 30. So when the preselection runs, the 30-year tier rates have not been applied yet, and it probably fills the rate fields from 0 or stale values. The combined-loan entries then come out wrong. The later rate calls apparently do not redo what the preselection derived.

I will move both calls to just after mortage_list is assigned and before the discounts handling. I will not re-run the preselection after the calls. With no tiers loaded, the rate texts stay untouched, as before. One difference: when the network check fails, the calls no longer run at all, which seems fine because the comment says they did nothing while the list was null. A test should tap 组合贷款, expect entries 4.9 and 3.25, and check the combined monthly payment over 360 months.